When I change the exchange, date, product or contract quickly in the futures position ranking query, the screen sometimes shows data for a contract I am no longer viewing. The title, cards, analysis text, status line or loading indicator can come from an older query that finished late. Also, after reloading products, the first product is sometimes not re-applied, so its contracts and data do not refresh. I want only the latest query to update the view, and every exchange or date change to trigger a full refresh.

RefreshDataAsync reads the selected exchange, product and instrument, sets IsLoading, fetches data, and then posts two dispatcher callbacks. The first fills the cards, title and status. The second fills the analysis texts and expands the analysis panel. The catch block writes an error to StatusText and the finally block clears IsLoading. Nothing ties these writes to the selection that started the call. If the user switches contracts while a fetch is running, both fetches finish, and whichever finishes last wins. A slow old query can overwrite a newer one, or clear IsLoading while the newer query is still running.

I plan to add an integer _refreshVersion field. Each call increments it after the early-return guard and keeps a local copy. Every write after an await checks that the copy still matches the field: both dispatcher callbacks, the catch block and the finally block. I prefer this to cancellation tokens because the data calls would have to accept and honour a token, and I can't assume they do. A counter stops stale results from being applied whatever the fetch does. The increment probably runs on the UI thread, and the checks run inside dispatcher callbacks or after awaits that resume on the UI thread, so no locking should be needed. A superseded call leaves IsLoading set; the newest call is the one that clears it.

The product reload also has a gap. The comment says assigning SelectedProduct cascades into clearing Instruments and loading them. The setter probably skips work when the new value equals the current one. So if Products[0] equals the old selection, nothing reloads. Setting _selectedProduct to null first forces the setter to run. A test should start two refreshes where the first resolves last and check that only the second one's title, status, analysis and IsLoading remain. It should also check that reloading products with an unchanged first product still reloads the instruments.